The menu test suites have two copies of the same helpers. There are two ways to wait until a screen is shown and accepts taps, and two separate setups that bring a saved, post-tutorial user to the play mode select. Tests call whichever copy they happen to find. When one copy is fixed or tuned, the other drifts from it, and readers have to wonder whether the two behave differently. I want one helper for waiting on a shown screen and one menu setup, with the gacha, shop, hunt and achievement tests all using them and passing as before.

Right now `ShopTests` defines `Shown<T>`. It polls `Object.FindObjectOfType` through `MenuUser.Until` until the screen exists and is enabled, and it returns that screen. `OtherMenuTests` called an unqualified `Shown<PlayModeSelectScreen>()` inside its own `Menu`, so it most likely has an equivalent helper of its own. On top of that, `OtherMenuTests.Menu` repeats the whole bootstrap. It boots, registers, sets a nickname, marks quests 1 and 2 cleared, loads the Menu scene, and uses a `Player.Finger` to tap through the login bonus. `ShopTests.Menu` does a similar job but clears the login rewards in user data instead. These are two paths to the same starting state. The gacha spin test is one of the callers that reach over to `ShopTests.Shown` from outside the shop tests.

I'm keeping the `Shown` helper on `OtherMenuTests` and deleting the one in `ShopTests`. `OtherMenuTests` already holds the shared menu utilities the gacha test uses, such as `Log` and `Press`, so one more there makes sense. I'm doing the reverse for setup. `OtherMenuTests.Menu` will just call `ShopTests.Menu(server)` and return `MenuController.Instance`. That version doesn't depend on the finger tapping through a login bonus, so it is the simpler of the two. The one thing to check is that callers of `OtherMenuTests.Menu` don't rely on the nickname "Tester" or on quests 1 and 2 being cleared. If `ShopTests.Menu` doesn't set those up, a test could fail quietly.

In the gacha test, every `ShopTests.Shown` becomes `OtherMenuTests.Shown`: the selection screen, the pod animation, the character detail, the result screen, and the return to selection. `ShopTests.Tab` and `ShopTests.Press<GachaConfirmPopup>` stay as they are. The shop, hunt and achievement tests, plus `ShopTests` itself, need the same change. Since the removed helper no longer compiles for any caller, the build will catch any I miss. Nothing new needs testing. The existing tests should pass unchanged, including the deck count, the free first spin, and the check that the log contains no exceptions.